The Db Explorer tests connect to SQLite, PostgreSQL and MySQL/MariaDB servers and walk the tree down to a table's columns. They never use the table's right-click menu, so "Script Table" can break for any of these engines without a test failing. I want the same tests to also script a table's CREATE from that menu into a new query window and check that the text looks right for each engine. The scripted DDL comes from the database itself, so this path is the one most likely to drift from engine to engine.

Today `ExploreAsync` in `ExplorerTests` does a fixed set of steps. It writes the connection into a fresh `ConnectionStore` and builds a `DbExplorerView` over `Host.Context(directory)`. It expands server, Databases, the database, Tables, an optional schema node, and then the table, and it returns the Columns node. Each engine's test asserts column names and details. The test fixture already turns every `NewAsync` call into a `Document` that holds the text it was opened with. But nothing keeps hold of those documents, so a test cannot see what a menu command opened.

The first thing I need is a way to observe the opened documents. The smallest move is to give `Host.Context` an optional `List<Document>? documents` parameter, and to have the `NewAsync` handler add each new document to it when the list is given. That mirrors how `registered` already collects registry entries. Existing callers that pass only a directory keep working unchanged. I prefer this over stubbing `QueryWindows` or reaching into it, because the test then goes through the real path a user takes: menu item, query window, new document.

Next, `ExploreAsync` keeps the table node it already expanded. It asks `view.Menu(node)` for the items and picks the `MenuItem` whose header starts with "_Script Table". It takes the first child of that item's first submenu and raises `MenuItem.ClickEvent` on it. I match on the header prefix rather than an exact string, so the test does not depend on the rest of the wording. Taking `.First()` of the nested items assumes CREATE comes first. That is worth a look at the menu builder to confirm, since a reorder would quietly script something else.

The click handler is surely asynchronous, because it has to query the server for the DDL. So I pump `Dispatcher.UIThread.RunJobs()` and wait 10 ms at a time, for up to 300 rounds, until a document appears. Then I return `Assert.Single(documents).Text` next to the Columns node as a tuple. `Assert.Single` also catches the case where the click opens more than one window. If nothing arrives within the bound, the test fails on the single-document assertion instead of hanging. The walk to Columns is unchanged, so the existing column assertions still hold.

Each engine gets an assertion that fits the DDL it produces. SQLite stores the original statement, so the script should contain "CREATE TABLE items (id INTEGER PRIMARY KEY, name TEXT NOT NULL);". That pins both the stored text and the trailing semicolon the scripter adds. PostgreSQL's output should contain "CREATE TABLE public.items (\n    id integer NOT NULL," with the schema qualifier and four-space indent. MySQL should contain the backticked form with int(11) and two-space indent. These strings are specific on purpose, so that a broken identifier quoting or a lost schema shows up. They stay at the opening lines, though, so that constraint clauses later on do not make the tests brittle.

The doc comments also need an update. The class summary should mention scripting a table from its menu. The helper needs a summary explaining that it returns the columns and the last document's text. The `Host.Context` summary should describe the new list. I also need the `Avalonia.Controls` and `Avalonia.Interactivity` usings for `MenuItem` and `RoutedEventArgs`.